The Properties entries in the track context menus do nothing when clicked. This applies to the library tracks list, the playlist, the statistics view's relevant tracks and the now-playing track menus. Users have no way to see a track's file, duration and bit rate, or to fix its title, artist, album, genre, year or track number from inside the player.

Choosing Properties should open a dialog for that track. Saving should write the new tags into the file and also into the library, so the lists show the change at once. If the "auto-select saved track" setting is on, the library view should jump to the edited track. If there is no readable track, the user should see a clear message.

Right now `itemProperties_Click`, `itemPProperties_Click`, `itemStatisticsProperties_Click`, `itemTrackProperties_Click` and `itemViewTrackProperties_Click` are empty stubs. The menus are wired up, but clicking them does nothing. Three handlers belong to list views (`lstVTracks`, `lstVPlaylist`, `lstVRelevantTracks`). The other two act on the playing track, `sPlayingFile`. So the work splits into two parts: finding the file, which differs per handler, and showing and saving the properties, which is the same for all five. I'll add one small helper that returns the first selected row's file path from a ListView, or null. The rows in these lists keep the path in sub-item 9. Then one shared `ShowTrackProperties(string)` does the rest, and each handler becomes a single line.

For the dialog I'm adding a separate properties form. It shows the file, duration and bit rate, and has text boxes for the editable tags. To hand data between frmMain and the form I'll use `Storage`, following the pattern the codebase already uses. Separate `new Storage()` instances appear to share their values. So I fill in `EditedFilename` and the `P*` tag fields, clear `bEditedTags`, and show the dialog modally. After it closes, I act only if the form set `bEditedTags`. This keeps the form's constructor parameter-free and consistent with the other dialogs. The form itself writes the tags to the file through TagLib. It puts the artist into album artists if the file already has them, and into performers otherwise, because that is where the scan reads the artist from.

The initial values come from a `MusicTrack` filled by `MusicLibraryScan.GetTrackDetails`. If `getErrorFlag()` is set, I show "Please select or play a readable track first." and stop. That one check covers three cases: an unreadable file, nothing selected, and nothing playing. In the last two the path is null. I still need to confirm that `GetTrackDetails` raises the error flag for a null filename rather than throwing.

Once the file is saved, the library has to agree with it. Otherwise the lists keep showing the old tags until the next rescan. If `MusicSearch.IsFileInLibrary(sFile)` is true, I use `EditLibrary` with a delegate that matches on the `File` attribute. The delegate sets Title, Artist, Album, Genre, Year and Number, and returns true for every element so nothing gets dropped. A playlist or playing file that isn't in the library just gets its tags written, with no library edit. After that I call `RefreshLibraryLists()` and re-run `lstOptions_SelectedIndexChanged` so the current view redraws. When `MusicSettings.AutoSelectSavedTrack` is on, I call `SelectLibraryTrack(sFile)` so the user lands on the edited track, which may now sit under a different artist.

The test should cover three things. First, calling `itemTrackProperties_Click` with nothing playing produces exactly one message box. Second, after selecting a library track and calling `itemProperties_Click`, the dialog comes up showing the track's current title. Third, saving new values lands everywhere. The tags read back from the file should be the new title, performer, album, genre, year and track number. The library details row should hold the same values. `lstArtists` should end up with the new artist selected because of auto-select.